The online test suite is fragile. A test that stops the shared server and then fails leaves it stopped, so every later test in the class fails for an unrelated reason. The invalid-profile upload test also compares the server's total profile count before and after, which depends on what other tests have uploaded and is noisy. The `Published` helper takes a visibility option that no caller appears to need. Tests should be independent of each other and assert only what they are meant to check.

The test class shares one `OnlineServer` fixture across all tests through `IClassFixture`. Some tests stop that server on purpose to check offline behaviour. If such a test fails before it restarts the server, every test after it runs against a dead server and fails too, which hides the real failure. The constructor runs before each test, so I'll call `_server.Start()` there next to `TestApp.Start()`. I'm assuming `Start` is harmless when the server is already running, and I still need to check that in the fixture.

`AnInvalidProfileIsRefusedBeforeUpload` currently fetches the full list of hosted profiles, checks that both uploads throw `HostedControlProfileValidationException`, and then checks that the count is unchanged. Counting every profile on the server ties this test to the rest of the suite's data and to list retrieval working. The assertion I care about is the exception itself. Those checks run in the app before anything is sent, and a refusal by the server would probably come back as a response without an id instead of throwing. So `Assert.Throws` already pins down the "before upload" claim. I'll drop the count comparison and leave a short comment explaining why the throw is enough.

The `Published` helper has an optional `visibility` parameter that defaults to `LinkOnly`. I'll remove the parameter and hard-code `HostedControlProfileVisibility.LinkOnly`. Before doing that I need to confirm that no caller passes a different visibility, or the change won't compile. The remaining tests should then keep passing unchanged, and each test should start with a running server whatever happened in the test before it.